In HubHost's logger setup, the Serilog configuration is held in a variable called `console`. That name is misleading, because the configuration covers the file sink and level overrides as well as the console. It should be renamed so readers don't assume it only concerns console output. Logging behaviour should stay exactly as it is.

The logger setup builds a single `LoggerConfiguration` and stores it in a local named `console`. It sets the minimum level and the Microsoft and Microsoft.Hosting.Lifetime overrides. Per the comments, it also has a file sink that always uses the full template with exceptions, and one of its sinks sets `retainedFileCountLimit: 14`. It is then turned into `Log.Logger` through `CreateLogger()`. The name `console` implies a console-only sink object. That is wrong, and it becomes confusing next to the comment explaining the file sink. I will rename the variable to `loggerConfiguration` to say what it holds: the whole configuration, not one output.

This is a pure rename of a local variable. The only other place that uses it is the `Log.Logger = ...CreateLogger()` assignment, which must change with it. Nothing outside the method can reference a local, so no other files need changes. The sink chain stays untouched, so behaviour is identical. No new test is needed; existing logging tests should still pass as they are.